A test in TalmeTra.Tests that checks how many background transfers run at once gets false results. It subscribes to each waiting video's DownloadState change, and notifications that are already queued get counted as downloads starting. The test should record only real starts.

Right now the test loops over the waiting OfflineVideo items, increments waiting, and subscribes straight away to each item's PropertyChanged. The handler counts each item's first DownloadState change that is not VideoDownloadWaiting as a start. It adds the PlayId to started and updates most with the current BackgroundTransferService.Requests count. Setting up the items probably already posts change notifications through the dispatcher. Those notifications are still queued when the handler goes on, so they arrive with a non-waiting state and look like starts even though no transfer has begun. That skews both started and most.

My fix is to post the subscription itself with Deployment.Current.Dispatcher.BeginInvoke. The queued notifications then run first and are delivered before any handler exists, and only later state changes are counted. The guard on started still stops any item from being counted twice. The dispatcher needs the System.Windows using. I'll leave a comment explaining why the subscription is posted. After that, most should reflect only concurrent requests at real starts.